Snowflake query results don't say which table their columns come from. Each column's origin table is filled with the column's own name, and the table name guessed from the query text is thrown away. Every column should report its real source table: the one the reader reports, or else the one the query names. Callers rely on this value.

Right now the column-building loop in SFQueryResult passes `name`, the column name, as the last ColumnData argument. That is the origin-table slot, so every column's Org_Table just repeats its own name. There is also a fallback path for when `GetTable(res)` returns nothing: it asks `query.GuessTableName()` and keeps the schema, but it assigns the guessed name to a discard. The table is lost either way. The fix is to write the guessed name back into `tableName` and pass `tableName` to ColumnData. I also need to update the two comments so they describe this behaviour.

If the reader does report a base table, I keep it as is and still leave `schema` empty in that case. A test should check both paths. For a DataTable named "orders", the reader's table should win over the query text. For an unnamed DataTable with "sales.orders" in the query, the result should be schema "sales" and table "orders".